The credit/debit payment form still goes through the old indirect accessors: it writes the pending sale into principal.Session, closes itself by reaching through AppContext.Apv.getMenu, starts processing through AppContext.Apv.getPaginas, and formats the amount through AppContext.Apv.getFormato. Other payment screens and the card flow now read and write the sale through principal's current-transaction object. This form should do the same, so that the amount, concept, name, reference, e-mail, plan type and bridge terminal it captures reach the processing code. It should also close itself and start operations directly on principal, with no change to what the user sees.

Right now the accept handler in creditodebito writes tipoPlan "400", importe, concepto, nombre, referencia, terminalPuente and correo into principal.Session. The processing code now reads from principal.CurrentTransaction: CardPaymentFlow checks tipoPlan and numAfiliacion there and sets status and imprimirTicket there, and ReceiptPrinter reads tipoPlan, terminal and id_corte there. The promociones form writes there too. If this form kept writing to Session, its sale data would probably never reach the code that sends and prints the transaction. So every field assignment and the e-mail check move to CurrentTransaction, with the same values. The reference stays the typed text plus a space and "dd-MM-yy HHmmss", and the plan code stays "400".

The other three calls go through AppContext.Apv. The form closes the menu with getMenu.Close(), starts work with getPaginas.iniciarOperaciones(), and reformats the amount on key-up with getFormato.Puntos(text, 2). The card flow and receipt printer already reach their targets directly, such as DraroDex.ProgressLabel and configImpresora. I want this form to match that pattern. It will call Me.Close() on itself, call principal.iniciarOperaciones(), and call principal.Puntos(text, 2). I could swap only the field writes and leave the AppContext calls in place, but then this form would depend on both routes. Whether Me.Close() acts exactly like getMenu.Close() depends on getMenu returning this form, so I still need to check that. principal must also actually expose iniciarOperaciones and Puntos with the same behaviour, which I also need to check.

Some edge cases stay as they are. An empty e-mail still skips validation. An invalid e-mail still shows the message, refocuses the box and clears IsTestMode. The transaction fields have already been written by the time that check fails, as the existing comment says. Convert.ToDecimal on the amount text is unchanged. The amount box still reformats to two decimals and moves the caret to the end, and a zero amount is still fully selected.

A test should fill the form, accept it, and confirm that principal.CurrentTransaction holds tipoPlan "400", the decimal amount, the name and concept, the reference with its timestamp suffix, the e-mail and terminalPuente. It should also confirm the form closes and operations start. A second test should use an invalid e-mail and check that the form stays open with IsTestMode false.